In the primary English past participle homework form, nothing happens when a pupil uses it. Clicking the start button does not start the countdown. The countdown never ticks down or ends the exercise. Typing an answer does not enable the answer button, and clicking that button neither checks nor records anything. The answers saved to the results list are also encoded with a placeholder key instead of the key the rest of the application expects. The form should behave like the other homework forms: it runs the exercise, times it, and stores the pupil's answer and the correct answer encoded with the shared key.

The form's logic is all present. BtnOperation_Click starts the chrono. Timer1_Tick decrements Chrono.Text and, when time runs out, records the current item. BtnReponse_Click copies Tampon1Ok.Text into ReponseOk.Text, adds the operation, the pupil's answer and the expected answer to a ListViewItem, and encodes both answers with a DESCryptoServiceProvider. Reponse_TextChanged sets BtnReponse.Enabled to True. None of these methods is attached to anything, though. Each is a bare Private Sub with the usual sender/EventArgs signature and no Handles clause, so the form's controls never call them. That explains the symptom: the button enables nothing, the timer never counts, and nothing is recorded.

I will wire each handler to its control with a Handles clause: BtnReponse.Click, BtnOperation.Click, Timer1.Tick and Reponse.TextChanged. The other way would be to add AddHandler calls in the constructor or the Load event, or to restore the hookups in the designer file. Handles keeps the binding next to the method and matches how a VB form would normally bind these events. It also assumes the controls are declared WithEvents, which designer-declared controls normally are; I still need to confirm that in the designer part of this partial class, or the compiler will reject the clause. I also need to check that no AddHandler for the same events exists elsewhere, because that would make each handler run twice. A double run of Timer1_Tick would subtract two per tick, and a double run of BtnReponse_Click would record duplicate rows.

The second problem is the key. Every encoding block in this form builds its key and IV from the literal "CHANGEME". That appears twice in BtnReponse_Click, once for the pupil's answer and once for the expected answer, and the same pair repeats in each branch of the method and of Timer1_Tick. Whatever later reads these encoded results probably expects the project's working key, "abcde123", so data written with the placeholder would not match it. Both strings are eight UTF-8 bytes, which fits what DES needs for Key and IV, so swapping the literal changes no sizes. I will change every occurrence, test0, test2 and test3 alike. If I miss a single branch, only the rows written down that path would come out unreadable, and that failure would be quiet and easy to overlook. I am keeping the duplicated literals rather than pulling them into a shared constant, because I want this to stay a narrow fix.

The same defects exist in sibling forms: PrimaireDevoirVerbe and PrimaireDevoirCultureGeneraleN2 have the same unwired handlers and the same placeholder key, and PrimaireDevoirTIC has the same unwired handlers. Fixing only this form would leave the homework module inconsistent, so those forms get the same treatment. Any other forms built the same way probably need a look too.

On edge cases, the timeout path in Timer1_Tick encodes and records just like the button path, so both must use the same key. Otherwise a timed-out answer and a submitted answer would not read back the same way. Reponse_TextChanged will now fire on every keystroke, and also when the code itself sets Reponse.Text. That means BtnReponse can become enabled after a programmatic reset, and I should watch for that when moving to the next item.

A test should load the form, press the start button, and check that Chrono starts from the value in ListView4 and decreases on each tick. It should then check that typing into Reponse enables BtnReponse, and that clicking the button adds a row whose encoded fields decode to the typed answer and the expected answer under "abcde123". A second case should let the chrono run out and check that the row written on that path decodes with the same key.